The desktop settings form reads and writes the company code, the stack-trace option and the shared images path under setting names that the rest of the application no longer agrees on. Other parts, such as the automation helpers, the mail sender and the licence form, each use their own name for the same value. A company code entered in this form is probably never seen by those helpers, and a server change does not move the storage path they use. Each of these settings should be one shared entry, read and written under the same name everywhere.

When the form fills its fields, it reads the company code under EMPRESA_ID. A 6-character value is encrypted and written back; any other value is decrypted before it is shown. It reads the stack-trace flag under USE_STACK_TRACE and passes it to Convert.ToBoolean. On save, it calls ChangeParamPath with IMAGES_PATH and the two ORDEM paths, then writes the code and the flag under those same old keys. Elsewhere the same company code goes by EmpresaId, EmpresaCod and CODIGO_ACESSO, and the media path by PATH_MEDIA and StorageImagePath. Those call sites are moving to CONTEXT_EMPRESA_COD and STORAGE_FILE_PATH, so this form has to follow or it drifts apart from them.

I am only swapping the key constants in this form: CONTEXT_EMPRESA_COD for the code, SHOW_STACKTRACE for the flag and STORAGE_FILE_PATH for the images path. I could add fallback reads of the old names, but every other caller is going to the single key, and keeping two names alive is what caused the split. The 6-character encrypt-in-place rule and the plain-text write in Salvar stay as they are. That asymmetry is a separate question and not part of this rename. The ORDEM_ORIGINAL_PATH and ORDEM_REVISION_PATH calls also stay unchanged.

Still to check: whether the SettingKeyList entries and the stored configuration already carry the new names, and whether installs that hold values under the old names need a migration. Without one, the code field may load empty, and the stack-trace read may throw if the new key has no "True" or "False" text. A test should confirm four things: a code saved here is read back by the automation helpers' EmpresaCod path, the stack-trace checkbox round-trips through SHOW_STACKTRACE, a server change rewrites STORAGE_FILE_PATH, and no caller still refers to the retired key names.